The Gao070136Tests setup builds its three 100 ml beakers and its iron stand with long lists of generic child names passed to ApparatusARTests.Lay. These lists do not lay the pieces out the way their prefabs are built. ApparatusSZTests already has helpers that build a beaker and an iron stand faithfully, but they are private to that class. The test should reuse those faithful layouts. It still needs the scene's "Core" level mark and the "BuHang" particles on each beaker. That way, every test builds these two pieces the same way and stays in step with the real prefabs.

Right now each beaker is produced by ApparatusARTests.Lay<_ShaoBei_S>. It gets a flat array of child names such as Body, Screen2DCenter, LiquidMesh, SolidMesh and Core, plus a run of particle names ending in "BuHang", and the result is wrapped with Lab. The iron stand gets the same treatment: one generic Lay call with ten names like vShapeTieJia, vLinkByTieJiaTaiCenter and vCubeS, plus an entry from _LabObj.strs. That only gives a bag of named children. ApparatusSZTests.LayShaoBei, by its own comment, lays the beaker out "as its prefab would be", with the children _ShaoBei_S.Awake finds and the steam its field holds. LayTieJiaTai likewise places the rod, clamp, rings and link points where the prefab has them. Two builders for the same apparatus will drift apart, and the generic one is the less faithful of the two.

So I'll make LayShaoBei and LayTieJiaTai internal and call them from this test. I won't copy them over or grow the generic Lay argument lists. The stand needs nothing extra. The beaker needs a "Core" child and a "BuHang" child carrying a ParticleSystem, because this scene relies on both. LayShaoBei returns the beaker inactive. I have to add those children before calling SetActive(true), so that whatever Awake collects already sees them.

Once the beaker is active, I get its lab object with Lab3D.FindLabObjectByGameObject and cast it to LabObjectChem. This replaces the Lab(...) wrapper. I should check that this lookup works once the object is active and that the cast holds for _ShaoBei_S. Each of the three beakers gets its own position, 0.2 * i along x, so they don't all sit on the same spot. The evaporating dish and the glass rods stay on the generic Lay path.

The existing assertions in this test should pass unchanged. If one fails, the likely cause is that it depended on a child only the old name list created. To confirm the shared helpers still meet this scene's needs, the test should check that all three beakers resolve to non-null LabObjectChem instances and that the stand's link points are found.